The KSDE UI navigation code no longer lines up. The VPN action tile asks for `KsdeNavigationTarget.VpnMainScreen`, and the framework helpers ask for `ShowMainWindow`, `ShowSettingsWindow` and `ShowLicenseWindow`. The enum in the interop layer only has `MainWindow`, `SettingsWindow` and `LicenseWindow`. The interop layer also carries stale declarations of the navigator interface, its proxy and some KSDE enums alongside the ones that should be used. I want one consistent navigator definition and working "open VPN client", settings and license navigation, so the UI builds and reaches the right KSDE window.

Today the interop file declares `ActionReason`, `ActionType` and `IKsdeUiNavigator` inside the `Ksde` namespace. `IKsdeUiNavigator` has interface Id 3557874953u, and its single `Navigate` takes `InterproductFacade.KsdeNavigationTarget`. That enum has only `MainWindow`, `SettingsWindow` and `LicenseWindow`. The matching `KsdeUiNavigatorProxy` implements `Navigate` by throwing `NativeObjectCall.Absent()`, so nothing real ever happens through it. Meanwhile the callers use target names that this enum never had. The navigator they expect is probably declared elsewhere in the project, and these copies are stale duplicates that compete with it.

My plan is to delete the stale pieces rather than rename enum members to match the callers. That means removing `IKsdeUiNavigator`, the proxy, and `KsdeNavigationTarget` from `InterproductFacade`. I also want to drop `ActionReason` (with its trailing `SupportedReasonCount` sentinel) and `ActionType`. I assume those are unused here or defined alongside the real navigator, but I still need to search for references before removing them. Once the copies are gone, I point the callers at the surviving names. The extension methods in `NorveVia.UI.Framework.Utils` switch to `MainWindow`, `SettingsWindow` and `LicenseWindow`. The VPN tile uses `MainWindow`, because there is no VPN-specific screen target. `VpnInstalledViewModelBase` gains a constructor that guards the navigator and binds `OpenVpnClientCommand` to `ShowMainWindow`. That means every derived view model needs updating to pass the navigator through.

The native side matches interfaces by Id, so whichever `IKsdeUiNavigator` survives must keep the same Id and the same target values: 0, 1 and 2. A test should check three things. Each `Show*Window` helper should pass the expected target to a fake navigator. `OpenVpnClientCommand` should call `Navigate` with `MainWindow`. The base constructor should reject a null navigator.